When the main library uses port aliases for the FunctionManager, or has a printable One Click Print module, the generated preprocessor configuration should list t_FunctionManager or t_OneClickPrintManager as required module types. Today those entries vanish whenever a referenced library is reflected afterwards, so the output depends on processing order. Separately, generation crashes with a duplicate-key error if a RequiredModuleAttribute names BASIC, or if a required service points at a module type that is already recorded. Required module types should always end up complete, sorted and free of duplicates, without exceptions.

Two pieces of state hold the required module types. preprocessorConfig.RequiredModuleTypes is the list that gets written out. _requiredModuleTypes is a Hashtable of tDefine entries keyed by name. At the end of ReflectTypesPreprocessor, the keys of the Hashtable are sorted alphabetically and the list is rebuilt from them. The port-alias branch adds _PreprocessorConfigt_FunctionManager, and the OCP branch adds _PreprocessorConfigt_OneClickPrintManager. Both go only into RequiredModuleTypes, after a Contains check, and never into the Hashtable. The comments already admit the consequence: a later ReflectTypesPreprocessor call on a referenced library rebuilds the list and drops these entries.

The cause is that the Hashtable is the real source of truth but these two branches skip it. I could try to make the rebuild merge with whatever is already in the list. That would mean reworking the sorting step, and the two stores could still drift apart. The smaller and more consistent fix is to register both module types in _requiredModuleTypes as well, each as a tDefine whose Name is the constant, guarded by ContainsKey. I am keeping the direct add to RequiredModuleTypes. It is guarded by Contains, so it cannot duplicate, and it probably matters if anything reads the list before the next rebuild. I also need to rewrite both comments so they describe the new behaviour and no longer the loss.

Once those keys exist in the Hashtable, collisions become more likely, because the table throws on Add for a key it already has. The BASIC step is the first case: it calls _requiredModuleTypes.Add for the main library. Its own comment notes that this throws if a RequiredModuleAttribute already named BASIC. I will switch it to an indexer assignment so the BASIC entry simply replaces any earlier one. The replacement entry only carries the name, so I need to check that nothing depends on fields an attribute-created tDefine might have set. As far as I can tell, the entry's Name is all the sorting step uses.

The second collision is in the required-service path. There, when req is null, a new tDefine is created for SupposedProviderModuleType and, as I read it, added to _requiredModuleTypes. req is probably found by looking in the output list, so it can be null even though the Hashtable already holds that key. That happens, for example, when the FunctionManager branch registered it in the same pass, or when a referenced library did earlier. I will add a ContainsKey test to the null check, so no second entry is created.

I need to confirm that nothing after that block relies on req being non-null when the key already exists. If something does, it should use the existing Hashtable value rather than skip. Since the Hashtable lives across calls, keys carry over from library to library, and that carry-over is exactly what makes the rebuilt list stay complete.

A test should reflect a main library that uses FunctionManager port aliases and has an OCP-printable module, then reflect a referenced library. It should assert that both t_FunctionManager and t_OneClickPrintManager are still in RequiredModuleTypes, each exactly once, in sorted position. Further cases should cover a RequiredModuleAttribute named BASIC, and a required service whose provider module type is already registered. Both must finish without exceptions, and the output must contain a single entry for each.